Copying a line in a take-off (antemăsurătoare) and pasting it with the toolbar does not work cleanly. In the ordinary estimate editor the same copy and paste already works. What is wanted: the copied line, with the quantity typed in its cell, is added after the existing lines with no message. It is stored as a new line, and after Save and reopening the take-off the third line is still there with that quantity. This matters because take-offs feed the quantities of the estimate, so a paste that fails or is not saved gives wrong data.

Today the only copy-and-paste test is the estimate one. It types 3 in the first line's quantity cell, copies with `tsb___Copy` and pastes with `tsmiPasteUltimaPozitie`. Then it sleeps a fixed `asteapta(500)` and recalculates. The paste runs on the editor's `bgwPaste` BackgroundWorker, so the sleep is a guess. It probably happens to be long enough for one small line. It tells us nothing about when the worker has finished. Before I add a second case that saves right after the paste, I want the wait tied to the worker itself.

The take-off path is where things go wrong. The editor's list of tables that hold undo points covers `deviz` and `deviz_indicatori`, but not the `Antemasuratoare` editor type. For a take-off the undo bookkeeping around the paste probably has nothing to work on. That fits with a message on paste or a line that is not kept. The paste also removes a group through `StergereGrupResursaDinDeviz`, which does not take that group's rows in `Link_Deviz_GrupResursa` and `Link_GrupResursa_Resursa` with it. The keys of the undo points (dsUndoDeviz) then meet a link whose group is gone, both after the paste and when the document reopens. The production fix deletes those links alongside the group and adds `Antemasuratoare` to the undo table list. Whether the undo snapshot code needs anything else still needs a look.

For the tests, I am moving the copy-and-paste steps into one shared function that takes the name of the paste command. The estimate test passes `tsmiPasteUltimaPozitie` and the take-off test passes the toolbar's `tsb___Paste`. One is a menu item and the other a button, so I cast to `ToolStripItem` to click either. Instead of a fixed sleep, the function loops on `asteapta(200)` while `bgwPaste.IsBusy`. It stops at a limit of ten minutes from `Now`, and that limit exists only so a hung worker cannot stall the run forever. It returns the messages collected during the paste, so a caller can assert that there are none. The estimate test keeps its own recalculation step after the paste, then checks the same "1:MAT001:3 / 2:MAT001:3 = 75.00" line-and-total string as before.

Building a take-off with two lines is already written inline in the existing take-off test. That setup is the new node from "Adaugare nou" -> "Antemasuratoare", finding its `codDeviz`, opening it as `DevizS` with no opening message, and adding the material twice. I am moving it into a helper that returns the code and hands back the open editor through a ByRef parameter. The existing test then types 3 into the first line itself, since the helper no longer returns the grid. The new test starts from the same two-line take-off.

Edge cases: the new test puts the take-off under the object, not the project. It uses its own catalog material (`MAT009`) so it does not collide with the other tests' codes. The quantity has to be typed before the copy, so the clipboard item carries 3 and we can check that the paste kept the quantity.

The test should pin down three things. First, pasting through the toolbar gives an empty message list. Second, after `salvatSiRedeschis` there are exactly 3 rows in `Link_Deviz_GrupResursa` for the take-off; if that fails, the assertion shows the collected messages. Third, the row at `PozitieInDeviz=3` has `Cantitate` 3. Together these show the line was stored as a new third position with its quantity, and that Save keeps it.